The calculator produces wrong answers in several common cases. Subtraction runs backwards. Every result is forced positive, so "2 − 5 =" shows 3 instead of -3. Dividing by "00" slips past the divide-by-zero guard. Chaining operators such as "1 + 2 + 3 = + 4 =" loses the earlier operands. Results should match ordinary left-to-right calculator arithmetic.

At the moment ComputeSubtraction computes the typed value minus _calcCache, which reverses the operands. The Math.Abs in ComputeEquals then hides that mistake for simple cases like "8 − 3" but makes every negative result positive. I want to drop the Abs call and subtract the typed value from the cache. The zero check in ComputeDivision compares the text to "0", so input like "00" gets through. Parsing the text and comparing it numerically to zero catches every zero spelling.

For chaining, CalcCommand sets a new operator without finishing the pending one, so earlier operands are lost. My plan is this: for any command other than Clear or Equals, call ComputeEquals first. If that ends in the divide-by-zero message, return. I also want ComputeEquals to clear _opration, so a second Equals, or an operator after Equals, does not apply the old operation again. "2 + + 3 =" still needs to give 5. That probably depends on the compute methods returning early on empty CalcText, which I should confirm. Tests should pin down "2 − 5 =" giving -3, "8 ÷ 0 0 =" showing the message, and the chained case giving 10.